Columns that use the filter header cell in the analyzer grid views show a blank or wrong header instead of the column name. Where the name does show, it runs under the filter button. Each header should show its column name in full, clear of the button.

The column factory sets HeaderText from info.ColumnName near the top, before it sets up the header cell and the sort mode. The header cell holds the header text. So when the column probably gets a new FilterColumnHeaderCell after that point, the text set earlier is dropped with the old cell. I could copy the value across inside the header cell's constructor or in Clone. It is simpler to set HeaderText at the end, once the final cell is in place, so the text lands on the cell that is actually shown. That also covers any other path that swaps the cell before return.

The second problem is that the filter cell paints its button on the right of the header, and the text can run under it. I give the cell a style padding on the right of ButtonWidth + 2 in its constructor, so every instance, including clones, probably keeps the gap. I still need to check that Clone carries the style over. A test should build a column, with sortable both true and false, and check that HeaderText equals ColumnName and that the cell's right padding equals ButtonWidth + 2.